The boss bonus slot code in the Questland namespace is cluttered with casts that do nothing. String literals passed to Log.Message are cast to object, null is cast to IWarriorModel inside a conditional, the tween Creator is assigned as (object) this, and the OnFinish lambda is wrapped in an explicit (Action) cast. This noise makes a small, behavior-sensitive animation routine harder to read and review. The wanted outcome is to remove these redundant casts so the code reads naturally. Logging, bonus lookup, and the bump-and-fade animation must behave exactly as they do now.

The slot already does what it should. A null bonus logs a warning and returns. UpdateBonus warns with "null bonus to update" or "cannot update bonus slot" when the bonus is null or its Stats.Effect doesn't match this.Bonus. The data lookup takes the first attacker from GetAllAttackers, or null when the list is null or empty. The bump animation scales up to _bossBonusBumpSize over half of _bossBonusShowDuration, calls UpdateData at the peak from OnFinish, then scales back down. The optional fade runs the canvas group alpha from 0 to 1. All of this is wrapped in explicit casts the compiler doesn't need.

Each cast can go, because the target type is already fixed. The message parameter, and Creator, accept an object, so a string or this converts implicitly. In the ternary inside UpdateBonus, both branches are strings, so the result is a string, which is then passed as object. For the attacker lookup, allAttackers[0] already has type IWarriorModel, so the null branch takes that type. The OnFinish lambda converts to the property's delegate type, probably Action, without the wrapper. I'm keeping the current behavior rather than reworking the structure, because this is meant to be a readability pass only. Restructuring the nested tweens or the early returns would make review harder.

No other files need to change. The one risk is overload resolution. If Log.Message has an overload that takes a string rather than an object, dropping the cast could route calls to it, so I want to check that before relying on this. A quick check should confirm that the warnings still log the same text, that the scale tween's OnFinish still calls UpdateData once before the scale-down, and that the alpha fade still runs only when fadeIn is true.